The control software can read a device's event attachments, its configuration and its measurement stores. It cannot fetch the device's current waveform, so users have no way to see the live curve shape on demand. A transfer should exist that reads the device's present waveform as raw bytes, started the same way and tracked by handle like the other file transfers.

The abstract communication base declares one start method for each file transfer. There is one for writing and one for reading the configuration, several for the measurement stores, one for a firmware update, one for an event attachment by event ID, and one for copying the complete stores. Each takes BkId and GrId and returns an AuftragsStatus together with a Handle. Callers then poll FTP_GetProgress and collect the result with FTP_GetData, which is how the event attachment handler works. None of these methods reads the current waveform, so the UI has nothing to call for it.

I am adding an abstract FTP_KURVENFORM_StartGetData with the same shape as FTP_EREIGNISANHANG_StartGetData, minus the event ID. I am not overloading the attachment method, because a waveform is not tied to any event. I am updating the summary so the current waveform is listed as read as byte[]. Every concrete subclass now has to override the method. The one I am working on reads the device file CURVE through the existing StartTransfer and DateiLesen helpers. Any other implementations probably still need a look. A test should check that the method returns a handle and finishes with the file's bytes through FTP_GetData with typeof(byte[]). It should also check that a failure status is returned directly and never leaves a dangling handle.